The event object code that queues an add-unit event when a force joins wraps the factory result in a cast that adds nothing. The same kind of redundant cast appears elsewhere in the project. It clutters the code and probably draws compiler or IDE warnings. I want it removed without changing behaviour.

Right now, after `BattleCheckerV3.setAddForceFlag` runs with the parsed `camp` value minus 11, the code builds the event with `AddUnitEventV3.createObject(...)`. It casts the result to `AddUnitEventV3` before handing it to `setEventObject` on the `eManager`, which is itself cast to `EventManagerV3`. The inner cast is noise. Dropping it only compiles if `setEventObject` accepts what `createObject` returns. If `createObject` probably already returns `AddUnitEventV3`, the cast is a pure no-op.

Before trusting that, I need to confirm the factory's declared return type. If it returns a base type and `setEventObject` takes that base, the old cast was a runtime check that could throw. The surrounding catch would have caught and logged that throw. Removing the cast would then quietly change that path. I'll leave the `EventManagerV3` cast on `eManager` alone, since it is probably needed to reach `setEventObject`. The same cleanup goes to the other `as` casts elsewhere that don't change the type. A test only needs to pin down that the build succeeds and that the add-force path still registers the event object.